Annotations on a slide do not survive saving and loading on machines whose regional settings write numbers with a decimal comma. The code that writes and reads a stroke's points follows the machine's culture. A fractional coordinate can then be written in a form the JSON reader splits into extra numbers, or read back as the wrong value. Saved slide annotations should round-trip the same way whatever the user's number format is. Pen strokes and masks should reopen exactly where the teacher left them. A test should prove this under a comma-decimal culture.

In `BaseAnnotation`, `JsonifyVector2` and `JsonifyVector2List` build JSON by concatenating `vector.x` and `vector.y`. One calls `ToString()` with no format provider, and the other uses implicit string conversion, so both follow the current culture. `VectorifyJson` goes the other way. It takes each token, calls `ToString()` on it, and passes the text to `float.Parse`, which also uses the current culture. On an invariant or English machine these match and nothing looks wrong, which is probably why the bug has gone unnoticed.

With a culture whose decimal separator is a comma, a value such as 115.5 is written as "115,5". Inside "[115,5, 100]" that becomes three array elements, and the reader takes only the first two. Reading has its own problem. A JSON float token prints with a dot, and `float.Parse` under a culture whose group separator is "." can treat that dot as a thousands separator. So a coordinate that was written correctly could still come back wrong. Whole-number coordinates might pass today by luck, so the fix should not rely on the values happening to be integers.

The fix on the writing side is to pass `CultureInfo.InvariantCulture` to each `ToString` in both serialisers. That keeps JSON's dot decimal no matter where the app runs. On the reading side I could also add the invariant culture to `float.Parse`. It is simpler and more direct to cast the `JToken` to `float`, though. Newtonsoft already parsed the number as JSON, so going back through a string only adds a place where culture can leak in. The cast handles both integer and float tokens. The comment about reading only the first two elements, and throwing on fewer, still describes the behaviour.

Other values need a look. The saved file holds the mask rectangle as a quoted string, `"MaskRectX":"790"`, so whoever writes and parses those fields probably has the same culture problem. They should be checked for a bare `ToString()` or `float.Parse`. The same goes for any other annotation type that serialises floats by hand.

The test should pin the whole round trip under a hostile culture. I will clone the invariant culture, set its decimal separator to "," and its group separator to ".", and install it as both `CultureInfo.CurrentCulture` and `CultureInfo.DefaultThreadCurrentCulture`. The second one covers work the app may do on other threads. The existing teacher-tools scenario then runs unchanged inside that culture. It drags the mask to (790, 310), draws a pen stroke with points at x 100, 115, 130, 145, 160, 160, undoes and redoes it, and closes the tools, which saves. It checks that the saved text holds "TeacherBrushAnnotation" and `"MaskRectX":"790"`, closes the book, reopens it, and asserts that the stroke's Xs and the mask rectangle come back identical.

Changing the process culture is global state, so the test must restore it in a `finally` block. It puts back the previous current culture and resets the default thread culture to null, so a failure cannot leak a comma culture into later tests. The `using` block for the run stays nested inside the `try`, so the run is disposed before the culture is restored. That matches the order things were set up in. This test needs `System.Globalization` imported, and so does `BaseAnnotation`.